Generating the JavaScript for a cross-section part always reports success, even when the section generation fails. Generation also stops early once no plate has stiffeners, which skips the remaining work in that loop. It can also crash when there is no girder position list. The command should report the real outcome and handle these cases without aborting.

The top-level routine calls GenerateJs_Cspart(), ignores its result, flushes and disposes _txtStream, and returns true. Callers are told it succeeded whatever happened. I want to keep the flush and dispose so the stream is closed either way, then return the captured result instead. This assumes GenerateJs_Cspart returns bool, which I still need to check.

Further down, inside a loop, there is a guard that skips stiffener copying when FeaPlates.All(fp => fp.FeaStiffeners.Count == 0). It uses return, which leaves the whole method and drops every later iteration and anything after the loop. The comment says the stiffener copying should be skipped, so continue is the right keyword. The girder search does a foreach over girderPositionList with no null check, so a missing list throws. Guarding the foreach keeps aftGirderXInM and its counterpart at their initial values, which is probably the intended fallback.

Tests should cover three things. A failing section generation must return false. A model with no stiffeners must still produce output for the later iterations. A null girder list must not throw.